A location that is a file path is only recognised when it contains a backslash. On Linux or macOS, paths use "/", so saving to and loading from a file is treated like a port or device and fails. File locations need to work on every platform, not only Windows.

In the external controller, three methods check `strLocation.Contains("\\")` to decide whether a location is a file or a connected port. The model's location class uses the same test to assign `LocationType.FILE`. A path like one built from `Path.GetTempPath()` or `Path.GetFullPath` on a non-Windows system contains no backslash. So it falls into the non-file branch and goes to the server connection, or gets the wrong type. I want to test for the platform's own separator, `Path.DirectorySeparatorChar`, in every place, so the controller and the model classify a location the same way. A plain file name with no directory still counts as not a file, just as it does today.

The same check may exist in other places, so I'll search for more literal backslash tests. A test should SaveAs a device to a temp-path file and then LoadFile, write, transmit and close it. That confirms the file path is handled as a file and not as an IP or COM location.